The tracking-script deployment that the account editor offers has no end-to-end check against a real FTP server. We need a test showing three things. The unsubscribe script is uploaded under the account's configured name into FTPWebRoot, with the same contents as the local copy. On a licence that doesn't permit open tracking, the pixel script is not uploaded. A second deployment sees the file already on the server, asks before overwriting it, and leaves it alone if the user says no. Without this, a regression in upload naming, licence gating or overwrite prompting could ship unnoticed.

The test class already has a case that creates a temp root, does its work, and deletes the directory in a finally block. TrackingDeployer.DeployScript takes a MailAccount, an optional confirmation callback and a flag for whether to deploy the pixel script. It returns a TrackingDeployResult carrying Success, SuccessCount, TotalCount and Message. This deploy path has no coverage against a live server, so I am adding a test rather than changing product code.

I start a real FTP server with python3's pyftpdlib on a free port from MailServers.FreePort, writable and rooted at a temp directory that contains a "www" folder, and wait on MailServers.WaitForPort. A real server exercises the actual upload and existence check, which a mock would not. The account points at that server with FTPWebRoot "/www" and UnsubscribeScriptName "leave.php", so the test also confirms the custom name is used rather than the default file name. I pass LicenseManager.CurrentPolicy.AllowTrackOpenRates as the pixel flag, the same way the editor does, instead of hardcoding false. On Basic that yields exactly one upload, so I assert (1, 1) for the counts, that www holds a single file named leave.php, and that its text matches "Additional Resources/unsubscribe.php" under the base directory. This probably assumes the test runs under the Basic policy; if it doesn't, the count assertion will fail, which is worth noticing.

For the second run I pass a callback that records the question and returns false. I pin the exact prompt text, including the "/www/leave.php" path, and check that the result fails with "X leave.php: Cancelled by user" in the message. Cleanup kills the server, waits up to 10000 ms and removes the root, so a failed assertion doesn't leak a process or the temp folder.